Tapping Cancel on the details screen of a new supplier invoice, one that was never saved, does not cleanly discard it. The invoice should be reverted out of the domain context, end up Detached, and no longer appear in the context's supplier invoices when the user returns to the purchases list. An abandoned draft that stays behind, or that fails while being discarded, can later be saved by accident or confuse later work.

For an entity in the Added state, RevertEntity now calls entitySet.DetachEntity. That raises the Remove notification if the entity was live, calls NotifyDetached, clears DomainContext and sets the state to Detached. Only afterwards, at the end of RevertEntity, does it call NotifyReverted. So an entity's OnReverted sees an object with no context and a Detached state. The entities' OnReverted overrides probably skip their refresh only when the entity is still Added. Here they cannot tell it was new, so they probably go ahead and refresh against a context the entity has already left. That is why a cancelled new invoice does not come out cleanly.

I don't want to reorder RevertEntity so that NotifyReverted runs before the detach. The entity would still sit in its set while it hears of the revert. The right moment is in the middle of DetachEntity: after the set has dropped it and NotifyDetached has run, but before DomainContext and EntityState are cleared. So I'm giving DetachEntity an optional callback parameter that defaults to null and runs at exactly that point. The Added branch uses it to call NotifyReverted, and I note the wasAdded state up front so the final call is skipped and the entity is not notified twice. One side effect is that, for a new entity, NotifyReverted now fires before EntityConflict and ValidationErrors are cleared. Because the abstract signature changes, every override of DetachEntity must change with it. A test should cancel a freshly added supplier invoice from its screen and check that the app lands on the purchases list, the invoice is Detached, and its Id is no longer in the context's SupplierInvoices.